After saving a FaceTextures edit, the next render browse opens in the FaceTextures file's folder rather than the folder the last render was picked from. The remembered folder should change only when the user actually picks the FaceTextures file, so repeated render picks stay convenient.

btn_LoadCharMaps_Click is probably also called as the refresh after a save, not only from the button. In that case TableStore.Open likely hands back the already-loaded table without showing a dialog. Even so, the handler always writes StaticPropertiesFT.LastDirFT from TableStore.PathOf. Since the render browse buttons seem to start from the same LastDirFT, every save resets it to the FaceTextures folder and loses the render folder the user just used.

I will note before the call whether the table is loaded, by checking whether TableStore.Get returns null. Only when it was not loaded do I update LastDirFT. That stands in for "the dialog was shown" without changing TableStore. A cancelled dialog still returns early, as it does now. The list is still rebuilt from Entries() every time. The summary comment should explain this. A test should pick a render from a new folder, save, then browse for another render, and check that the dialog starts in that folder and both render fields keep their values. For that, the Ui.Choosing helper needs to report the dialog's starting InitialDirectory.